The app's pages call the backend through hardcoded base addresses, and different pages point at different hosts. Every request, including the cart badge and the category lists, should go to one configurable backend address, so the server can be changed in one place.

This page builds two requests with a literal host glued to a double slash: the cart count via getCart.aspx and the subcategory list via getSubCategory.aspx. Other pages do the same for getCart, getCategory, getBooking, getDispatch, ChkUid and others, spread across several hosts. Because of that, a page can end up talking to a different server than the rest of the app, and moving the backend means hunting down every literal. App.pUrl already exists, and I'm switching every call to App.pUrl plus a single slash and the page name. I don't want a per-page constant, since that just spreads the same duplication around.

Edge case: if App.pUrl ends with a slash, the URL gets a double slash again, which the old literals already had, so that should be harmless. If pUrl is null or empty, the request fails, but the existing catch swallows the error and the badge keeps its old text. Other pages and any remaining literals still need a check. A test should confirm that every request URL starts with App.pUrl.